The Delayer class carries numbered "step 1/2/3/4" comments that only narrate the next line of code. They add noise next to comments that actually explain intent. The timer helper extensions also pass a bare -1 where they mean "infinite". Both should read clearly, with no change in behaviour.

In Delayer, the constructor picks up SynchronizationContext.Current only when callInUiThread is set and otherwise leaves it null. It then creates the timer disarmed, with InfiniteTimeSpan for both due time and period. Reset sets _enabled and calls FireOnce(_delay). The callback clears _enabled and either runs _action directly or goes through _uiContext. Trailing comments such as "step 1: figure out the context" and "step 3: arm the timer" repeat what the code says. The nearby comments already give the real reasons, such as the timer being created disarmed and the flag being cleared so the action can call Reset again. I'm deleting only the step comments and leaving the code as it is.

The timer extensions are related. FireOnce and Stop pass literal -1 to Timer.Change. I'll replace it with Timeout.Infinite, which is the same value, so behaviour doesn't change. I'll leave the TimeSpan-based constructor call alone because it is already explicit. Because this is a readability pass only, existing tests should still pass. Useful checks are that a Delayer stays idle until Reset, fires once, and can be rearmed from inside its own action.